The main window's code-behind is hard to read. The Loaded handler names its sender parameter "e", a Border local is called "temp", and the DPI calculation carries a redundant cast. Tidy these so the code says what it means, while keeping the DPI factor, wait cursor and list click handling exactly as they behave now.

The Loaded handler is declared as (e, o), so "e" holds the sender and "o" the event args. That reads backwards from the usual convention and invites mistakes. Neither parameter is used in the body, so renaming them to (sender, e) is free. In the click handler, "temp" is the OriginalSource cast to Border, and its Background is checked against null and against Brushes.Transparent. Calling it "border" makes those checks read naturally. The related view model file gets the same kind of renaming, and its loop bound becomes (int)ListItemName.IDE instead of a literal.

The one spot that needs care is dDpi. dmPelsWidth is probably an integer field of DEVMODE, and SystemParameters.PrimaryScreenWidth is a double. C# therefore promotes the division to floating point without help, and dropping the (double) cast keeps the result, for example 1.25 for 1920 over 1536. I'll confirm the field's type before relying on that. I am leaving the odd "* (1d)" alone so this stays a rename-only pass. A check that dDpi still equals the plain ratio of pixel width to screen width is enough. No other behaviour should move.